The core and quality code in ZenteNo carries a lot of leftover syntactic noise. Return values and dictionary entries are wrapped in redundant parentheses. Some singletons get copied into single-use local variables before one call. One local variable uses an underscore-prefixed name that looks like a private field. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same behaviour, with these spots written in plain, idiomatic C#.

The manager's Instance getter creates the manager on demand unless the application is quitting, and it returns _instance. Both the condition and the return value sit in parentheses that do nothing. The analytics calls behave the same way. The timing events send the elapsed time, the previous scene name and the version, and the rating event sends scene quality and interface usability. Every value in those dictionaries is wrapped in parentheses, including a plain string literal. GetTiming nests three sets of parentheses around DateTime.Now.Subtract(time).TotalMilliseconds.ToString(). I will strip all of these. Operator precedence already gives the same grouping: == binds tighter than &&, so the on-demand creation check keeps its meaning.

In the quality code, two methods store QualityFPS.Instance or QualityController.Instance in a local only to make one call on it. I will call through the property directly. Each property is read once either way. One difference: if Instance were null, the failure would now come at the same point, just without a named local. In the initialization path, the instantiated object is held in a local called _object. That prefix is the naming style of the private fields such as _instance, which is confusing. I am renaming it to managerObject. The null check and the assignment of the name "ApplicationManager" stay as they are.

I am deliberately not restructuring logic, renaming public members or touching the analytics event names and keys. Dashboards probably depend on those. Other files in this sweep still need a look for the same patterns. Existing tests should pass unchanged. A useful check is that GetTiming still returns the elapsed milliseconds as a string, and that the event dictionaries keep the same keys.